When MusicXML is imported into a score that already has parts, each imported part is added as an extra part instead of taking the place of the existing part at the same position. The result is duplicated parts and a score that does not match the imported file. An existing part at a given index should end up holding the converted content, and new parts should be appended only when there is no existing part at that index.

In the per-part loop, the code reuses `Score.Parts[index]` when `Score.Parts.Count > index`. Otherwise it calls `Score.CreatePart(type)`. Either way, it then appends the result of `MusicXmlPartConverter.Convert()` with `Score.Parts.Add`. For a reused part that means the score ends up with both the original entry at `index` and a new entry at the end. The comment already says the existing part is "reused", so the intent was clearly to replace it, not duplicate it. I'll record whether the part already existed before choosing. After conversion I'll assign the converted part back to `Score.Parts[index]` when it existed and append it only when it didn't.

I'm not assuming `Convert()` returns the same instance it was given, which is why I assign its result back. I'm leaving `previousPart = part` unchanged. Whether `CreatePart` already inserts the new part into `Score.Parts` still needs a look, because if it does, the append path duplicates too. A test should import into a score that already has N parts and check that the part count stays N, with each index holding the converted content. A second test should import more parts than exist and check that the extras are appended once each.